When the Tá Lả screen opens with no current table, Start throws before reaching its own null check, so the quick-shop request that should follow never happens. Separately, destroying an older screen after a newer one has woken clears the static instance the new screen set. Opening with no table should work cleanly, and the live screen should stay reachable.

Start builds the info label from table.info.id and table.info.minBet before it checks `if(table != null)`. With a null table, that dereference throws first, and the comment already admits this. The fix is to move the two label lines inside the null branch. With no table there is nothing meaningful to show, so I leave the label untouched rather than fill it with placeholders. The else path, which probably asks for the quick shop, then runs as it was meant to. The colour-code comment moves with the lines.

OnDestroy sets instance to null without checking anything. If a new screen has already assigned itself in Awake when the old one is destroyed, the live screen's reference is wiped. I guard the clear with `instance == this`. A test should load the screen with Config.currentTable null and check that C_SHOP_QUICK is sent and that table stays null.